The time log resets far too readily. Whenever a machine start time is even slightly later than the current time value, the log is wiped and the day diagram starts over. Small jitter between the two clocks therefore destroys the day's history. Only a real clock jump backwards should trigger the reset. When it does happen, it should be a complete reset, with nothing left over from before.

Right now the check compares timeAct[0].Ticks with timeVal.Ticks. If the machine start is later by any amount, the code treats it as the clock going back. It then resets timeAct[0] to midnight of timeVal's day, clears timeLogDiagram, updates timeActstart and timeValLast, and re-adds the day entry. The comment says this mirrors the 5 s check elsewhere but deliberately keeps timeActfirst. So a tick or two of skew wipes the log, and the reset leaves timeActfirst pointing into the old timeline.

I'll add a threshold to the condition: the start must be ahead by more than 50000000 ticks, which is 5 s, matching the existing 5 s check. I'll keep the strict comparison rather than take an absolute difference, because only a backward jump counts here. I'll also set timeActfirst to midnight of timeVal's day so the reset is complete, and update the comment to match.

Tests should pin down three things. A 1 s lead must not clear the log. Exactly 5 s must not reset. Anything over 5 s must reset, with timeActfirst set to midnight of timeVal's day.